The test cases name the "no subtest" value of ComplianceSubtestEnum inconsistently: some use Null and some use None. Related message enums are named just as unevenly. Every call site should use the one canonical name, so the test projects compile against the shared enums and read the same way.

In this power-transfer test case, the code waits in waitforvalidMsgs for valid messages. It then stores a single capture in qIvalidationhelpers, built with ComplianceSubtestEnum.Null as the subtest and load as the coil argument. Sibling test cases pass ComplianceSubtestEnum.None for the same purpose, and MsgDecodedEnum also carries a Null member. The shared enums are being settled on the single name NONE. The members of MsgType (for example Specific_Request, End_Power_Transfer, Extended_Identification) and of MsgDecodedEnum (Basic_Device_identifier) are also getting consistent casing. Any reference to the old names has to move with them or it will stop compiling.

The fix here is simply to pass ComplianceSubtestEnum.NONE. I won't add aliases for Null or None on the enum, because that would keep both spellings alive. The helper's meaning is unchanged: it still marks the capture as not belonging to any particular subtest. I still need to check the other test files for remaining Null or None references, and confirm that nothing persists the enum by name. A build of all test projects is the real check, plus confirming that ValidateTest still reads index 0 unchanged.